Code that reads the SQLite files replacing YJK's data repeats the same plumbing in each loader. Each one builds the spre.db path, checks that it exists, writes the SELECT on SpreValue and converts row values by hand. The tower loader in particular parses the floor number with the current culture while other reads use the invariant culture. The goal is one consistent way to read rows and values, so the readers behave the same and stay short.

Today LoadSpreTowerInfo calls Hi_LoadSpre.ReturnSpreFile and returns an empty tower if the file is missing. Otherwise it queries SpreValue for Kind "Tower". It converts FloorNo with Convert.ToInt32 and no culture. The value goes through an inline DBNull check plus invariant-culture Convert.ToString. Hi_LoadSpre.LoadSpre does the same file check and conversion, and another helper file keeps its own Num and Text. I am moving the conversions onto Hi_DbSqlite as Num, Int and Text, and adding LocalPath there for the separator fix. Hi_LoadSpre gets QuerySpre, which takes the columns, the WHERE clause and the arguments and returns an empty list when spre.db is absent. The tower loader then becomes one loop over QuerySpre, using Hi_DbSqlite.Int and Text.

I prefer a query helper to keeping ReturnSpreFile plus a separate existence check. Every caller wants the same thing when the file is missing: no rows. The behaviour should stay the same: a missing file gives an empty tower, NULL values become "", and floor numbers are grouped as before. This file then no longer needs the System and System.IO usings. A test should cover a missing spre.db, NULL values and several tower floors.